The SAML 1.1 unmarshaller handlers in this package (the ones for an Id-bearing element, Decision, CanonicalizationMethod's Algorithm, Attribute's AttributeName and others) push, read, consume and pop attributes through `AttributeStack`, and also ask it for the current handler. That stack is not tied to the unmarshalling run the handler belongs to. Separate or overlapping unmarshal operations can therefore see each other's attributes and handlers. Each run should keep its own attribute bookkeeping and handler chain so that SAML assertions parse correctly and on their own, whatever else is being unmarshalled at the time.

Right now each handler's state machine does the same thing. On its own start tag it calls `AttributeStack.pushAttributes` and moves to state 1. In state 1 it looks up its key attribute with `AttributeStack.getAttribute("", "Id")` (or "Decision", "Algorithm", "AttributeName"). If the index is non-negative it consumes that attribute and replays the event to `AttributeStack.getCurrentHandler()`. On its own end tag in state 2 it calls `AttributeStack.popAttributes` and moves to state 3. All of these are type-qualified calls, so the stack is probably shared across the process and does not belong to the unmarshalling run that owns this handler.

That is the cause. The attribute frames and the "current handler" come from one place, while the handler chain itself, through `revertToParentFromLeaveElement` and the parent links, belongs to one unmarshal. If two runs overlap, one run's push can sit on top of the other's. A later `getAttribute` or `popAttributes` then acts on the wrong frame, and `getCurrentHandler` can return a handler from a different document.

The fix is to send every one of these calls through `context`, the unmarshalling context the handler probably already holds. That makes push, get, consume, pop and current-handler lookups all hit the same per-run object. I considered making the shared stack thread-local, or passing a stack into each method. A thread-local would still mix runs that are interleaved on a single thread. Adding parameters would mean changing every handler signature. Using `context` fits the handler model the code already has. I will keep the method names and arguments exactly as they are, including `pushAttributes(__atts, true)`, `pushAttributes(__atts, false)` and the named `required: true` form, so that only the target of each call moves.

The edge cases are the existing control paths, and they need to behave exactly as before. In the Id handler's text path, a missing Id still throws `NoClassDefFoundError`. The Decision and Algorithm text paths just break. The Algorithm leaveAttribute path has its own else branch. Push and pop must stay paired on the same object, and that only holds if every handler in the package switches over. One leftover `AttributeStack` call anywhere would split a single run across two stacks, so I need to sweep the other generated handlers too, not only these files. I also need to check that `context` really exposes all five operations.

For tests, I want two assertions unmarshalled in an interleaved way, or concurrently, each yielding correct Id, Decision, Algorithm and AttributeName values. A nested document should leave the attribute stack balanced after each element closes. A document missing a required attribute should still fail in the same way it does today.